Deleting a user leaves some of their sent bookings in place. If the user has a booking on unit 12 and later one on unit 1, the unit 1 booking survives the delete and keeps its schedule slot. Every sent booking, on every unit, should be cancelled.

While handling the user's member bookings, the delete path builds a string, sBookings, of the units it has already handled. It checks each booking with sBookings.Contains(memBook.FkUnit.ToString()). That is a substring match on the whole string, so once "12" is recorded, unit "1" looks like it is already there. The unit 1 booking is then skipped instead of being cancelled. I will split sBookings on its '¤' separator and compare whole entries. A separate set would be cleaner, but the string is probably used further down, so splitting keeps the fix small. If the string is empty, the split gives one empty entry, which matches no unit id.

The test should use seed user 3, who has sent bookings on unit 12 and then unit 1. First it checks that object 1 on 20300304, slot 0, holds booking 2. Then it deletes user 3 and checks that the slot's bookid is null.